When a partner query runs for a user who lacks access to every company, or who passes a company filter, only the company restriction is applied. The CAF, buyer and CIVC filters are silently ignored, so the user gets partners that do not match those criteria. All filters should apply together in every case.

Right now the method builds an EntityRights. If HasAllCompanies is false or filter.Company is set, it fetches the authorised companies and joins against them. Both branches inside that block end with `return q.Select(x => x.ptiersp)`. The method therefore exits before the CAF, buyer and CIVC filtering further down ever runs. The comment above the block even describes this early return. The fix is to assign the projected join to `query` in both branches instead of returning. Execution then falls through to the remaining filters, and they compose on top of the company-restricted query.

I prefer this to copying the CAF/buyer/CIVC logic into the company block, because one code path is easier to keep correct. I also need to confirm that the later code filters and returns `query` itself rather than rebuilding from the base set, or the join would be lost. The join can still yield duplicate partners, so the comment about callers using Distinct stays. A test should combine a company filter (or a restricted user) with a CAF or buyer filter and check that only partners meeting both come back. The comment above the condition needs rewording to match.